When a save in this operate screen triggers the automatic "INVENTORY" tracking entry, the outcome of that tracking call is ignored, so the operator never learns that the entry is missing. The weighing dialog has the same gap. A failed tracking entry should be reported on its own, while the save itself still counts as successful. Two display problems also need fixing. After a box is loaded, the selected box does not match any entry in the box list. And a cargo line with no declared quantity but a nonzero scanned quantity is not flagged as a mismatch.

Right now the auto-track branch posts to "/tracking/add" and throws the result away, then shows the save-success toast. A non-"success" status is silent. An exception from that call escapes the block. In the weighing dialog that kind of exception is reported as a save failure even though the real save already went through, and here it probably ends the same way. I want each early exit to keep counting as a successful save, so I'm wrapping the post in its own try/catch. If the result is non-null and its Status is not "success", I show a message with result1.Message. If the call throws, I show the same message prefix with the exception text. Either way execution falls through to the success toast. Rolling back or turning the whole save into a failure would be wrong, because the save is already committed. I'm applying the same shape to the weighing dialog so both paths behave alike. The message uses a new language key, which has to be present in the language resources or the prefix will not resolve.

In the box-loading path, SelectBoxItem is assigned a fresh BoxNumItem. That object is not a member of BoxNumsList, so a selector bound to both probably shows nothing selected. I'll select BoxNumsList[0] and then set its BoxNum and BoxNumId. This assumes analyticData(boxTable) has already filled the list with at least one item. That still needs a look, because an empty list would throw here. It also means the first list entry's properties are overwritten with the first row's packing number and id, which should already agree.

In the SKU query, row_status compares c.quantity to nvl(c.actual_quantity,0). When quantity is null the comparison yields null and the row falls to 1, even though the displayed quantity is nvl'd to 0. Wrapping quantity in nvl on the compare side makes the flag agree with what is displayed. I'll also update the doc comment to say that a missing quantity counts as 0.

Tests should pin down three things. A tracking post returning a non-success status, and one that throws, each show the failure message and still show the save-success toast. After loading a box, SelectBoxItem is the same instance as BoxNumsList[0]. A cargo row with null quantity and a nonzero actual quantity gets row_status 2, and one with both null gets 1.